The settings editor control keeps its two name lists only under the fields Reg_Map_Cust_Names and Setting_Names. Other parts of the project, probably the software-update code and the row editors, need to reach these lists under names that say what they hold: customer values and engineering values.

The control holds two StringList fields, Reg_Map_Cust_Names and Setting_Names, and every editor row is bound to Setting_Rows. The row editors seem to think of these two lists as customer values and engineering values. Code elsewhere that is written in those terms, probably the new software-update work, has no matching name to call. I also add a using for the SoftwareUpdate namespace because this file will start referring to that code.

I don't want to rename the fields, because other code may still write to them, and a rename would touch every user. So I add two internal read-only properties, CustValues and EngValues, that just return the existing fields. They give the same instance, not a copy. If a field is null or gets reassigned, the property shows that at once. The callers in the software-update code still need to be written against these names. A test should check that each property returns the very same object as its field, including after the field is reassigned.